In the Equals method of the install-record evidence type, a local boolean named `result` shadows the class's own `result` field. This makes the line comparing `this.result == other.result` confusing to read and easy to break. Rename the local so it is clearly separate from the field. Equality behaviour must stay exactly the same.

Right now Equals sets a local bool called `result` from a long chain of raw field comparisons. One link in that chain is `this.result == other.result`, which refers to the field, because it is qualified with `this`. Then, if the local is true, the method checks whether the two times differ by less than 10 ms. If not, it returns the local. It works, but the local and the field share one name in the same expression. A reader has to stop and work out which `result` is meant. A later edit that drops a `this.` would fail to compile, since the local would then be read in its own initializer.

I'm renaming the local to `fieldsEqual`, which says what it holds: whether every raw field matched before the time tolerance is applied. I considered renaming the field instead, but that would reach into the rest of the class and possibly its properties, while this rename stays inside one method. The logic does not change. The raw-field comparison still treats an empty Guid and null as different, and the 10 ms check is unchanged. Existing equality tests should still pass as they are. The only check needed is that no other use of the old local name remains in the method.